The victory-goal window sets its count text using locals called `c` and `s`, and those names say nothing about what the values are. The in-game HUD builds the same "X" count text from equally unclear names. This is one short method, but anyone who opens it has to trace the switch to find out which variable holds the count and which holds the label. I'd like these locals to have descriptive names that match the HUD version, with no change to behaviour, so the two stay easy to compare and maintain.

In VictoriesRequiredWindow, the code picks an icon and an "X"-prefixed count string based on the stage's win type. For Monster it uses the live monster count. For Condition and Boxdienum it uses the first entry of p_key, looking up its required count with TryGetValue and its icon from item or scene-object data. The count goes into an int named `c` and the display text into a string named `s`, and `s` is what gets passed to SetText("txt_num"). The logic works. The problem is that a reader cannot tell `c` and `s` apart without reading every branch.

I'm renaming `c` to `num` and `s` to `numtext`. I'm doing the same cleanup in GameingWindow's NowLiveMonster, where `keykey` becomes `key` and `_key`, which actually holds the display text, becomes `_numtext`. With that, both methods use the same vocabulary for the same job. These two methods are near copies, and merging them into a shared helper is an obvious option. I'm leaving that alone: the goal here is only clearer names, and a merge would change structure across two windows. Other windows get similar renames in the same pass.

Behaviour has to stay exactly the same. TryGetValue still leaves `num` at 0 when the key is missing, so the text reads "X0" then. In the default case, and when the dictionary is null, `numtext` stays empty. The p_key[0] access still assumes p_key is not empty in Condition and Boxdienum modes. No test needs to change, but a quick check should confirm that each win type shows the same txt_num text and icon as before, including the "X0" case for a missing key.